The download-sharing service no longer matches the shared contract and data definitions the rest of the services have moved to. It still uses the old recipient-status, right, event and crypt-type names, the old mailer call, and a user session reached through Business for exception login names. Sibling services such as user management, object functions and the system-link plugin are being aligned the same way. Creating shares, sending links, deleting shares and serving external downloads must keep working unchanged against the consolidated definitions, and errors must report the login name of the session handling the request.

Right now the download functions mix two vocabularies. They look up localized messages through this class's own ActiveUserSession, but build the InvalidDataFormatException and InvalidConfigurationException instances with Business.ActiveUserSession.Userloginname. Recipient states are written and checked through dvDownloadrecipientstatus (PendingRequest, Mailsent, MailsentFailed). DeleteDownloads builds its required right from StandardRightType.ShareDocuments. The external-download event is dvEvent.EXT_DOWNLOAD_CO, and the file branch picks plain or AES handling through dvCrypttype. The neighbouring services are already being moved to the consolidated names: dvDeleteFlag, dvObjectType.User, AccessPermission, and descriptive dvEvent members. So this file has to follow, or it falls out of step with the shared definitions.

For the session, I use the class's ActiveUserSession everywhere in SetDownload's validation. It is the same object the message lookup is already given, so the exception and its localized text come from one session. Going through Business is an extra hop that may not point at the request's session at all. GetDownloadDocEntry already writes ActiveUserSession.Userloginname before logging, which also suggests the instance session is the one that counts.

The recipient status maps by meaning: PendingRequest becomes dvExternalDownloadStatus.Created, Mailsent becomes Sent, and MailsentFailed becomes Error. The public-share branch also sets Sent. The check in GetDownloadDocEntry must compare against the same Sent value, or every link becomes unusable. That check is the real edge case. Recipients are persisted as integers, so existing rows only keep working if Sent has the numeric value that Mailsent had. I still need to look at the enum definitions to confirm this before relying on it. The same applies to Crypttype on stored document versions. NoEncryption and AES under Registeredsystems.dvFileCryptType must equal the old NotCrypted and AES256 values. If not, old encrypted files would fall through both branches. The nearby comments still speak of Pending and Mailsent. Their meaning holds, but the wording could be refreshed.

Other names are simpler swaps. The right for DeleteDownloads becomes AccessPermission.ShareDocument in the common contract, matching how the plugin now subtracts AccessPermission values. I have not traced how AccessRights compares against that right in this method, so whether the value the AccessRights constructor receives stays identical still needs a look. The event becomes dvEvent.DownloadedExternalDownload. The mailer's SendMail now takes one more trailing argument. The call site has nothing to supply for it, so I pass null and keep the other arguments, including the HTML flag, as they are.

I prefer fully qualifying AccessPermission and dvFileCryptType over adding using directives. Nearby code already writes cyravik.Contract.Common.* in full, and qualifying avoids clashes with similarly named types that may exist in the Dal or service namespaces. Keeping aliases to the old enum names would hide the migration and leave two sources of truth, so I replace every use instead.

Tests should pin down these behaviours. Each SetDownload validation failure throws the expected exception type carrying the active session's login name. A successful send leaves a recipient Sent, a failing mailer leaves it Error, and a public share is Sent. GetDownloadDocEntry accepts a Sent recipient on a valid download and rejects Created or Error ones. DeleteDownloads still demands the share right. A stored unencrypted version opens directly, and an AES version goes through the decryption branch and reports the stored plaintext size.